In the method that reads an object's "increment" multiplier from the XML config, the local variable holding that value is named `_doubleDec`. The name misleads readers about what it stores. Rename it so the code says plainly that it is the increment, with no change in behaviour.

The method builds the section name by adding "s" to `_objType`. It first looks up "Info/<section>/<objName>" in `xmlBus` and parses its "increment" attribute as a float. If that throws, it falls back to the "increment" attribute on the "Info/<section>" node. If that also fails, it keeps the default of 1. The local that carries this value through every path is `_doubleDec`, which reads like a double or a decimal. It is really a float increment factor, so the name fights both the attribute it comes from and the comment about the release magnification.

I'll rename it to `_increment` at the declaration, at both parse sites and at the return. The variable is local, so nothing outside the method needs to change. The lookup order, the default of 1 and the swallowing catch blocks stay exactly as they are. A test only needs to confirm the existing results still come back: the object-level value when present, the section-level value as fallback, and 1 when neither parses.